The battle tower inventory grid should always keep at least one free cell after the last unit. Today, when the player owns an exact multiple of five units, the last row is completely full and no empty slot follows it. A new row should appear in that case.

In `Refresh`, the row count for `_unitsSelectionGrid` is `(Units.Count - 1) / 5 + 1`. That is a ceiling division, so the grid gets exactly as many rows as the units need. With 5 units it gives one row and with 10 it gives two, leaving no cell free after the last unit. With zero units, C# integer division truncates `-1 / 5` to 0, so it still gives one row.

Switching to `Units.Count / 5 + 1` keeps every count that is not a multiple of five unchanged. Zero units still gives one row. Each positive multiple of five now gets one extra, empty row. I prefer this to adding a separate "+1 cell" step, because the row count is the only value passed to `SetContentLength`. I still need to check that the grid's per-cell fill tolerates indices past the end of the unit list, which it probably already does for partial rows. A test should pin down the row counts for 0, 4, 5, 6 and 10 units: 1, 1, 2, 2 and 3.